Item stats and boosts are written to their saved string form using the device's culture. On a device set to a culture that uses a comma as the decimal separator, a value such as 1.5 comes out as "1,5". The entries themselves are joined by commas, so the saved list can no longer be read back correctly. The saved form should be the same on every device.

In MSItem, the methods that build the stats and boosts strings join entries with "," and write each entry as key, "#", value. The value comes from float.ToString() with no arguments, which uses the current culture. Under a culture whose decimal separator is a comma, a fractional roll adds an extra comma. That breaks the split on ",", and the number may also fail to parse back or come back wrong. The fix is to format with CultureInfo.InvariantCulture in both methods. Switching to another separator would also change the stored format and break data that is already saved.

Whatever parses these strings back should use the invariant culture too; that still needs a look. A test should set a comma-decimal culture, give an item a fractional stat and boost, and check that the string uses "." and round-trips to the same values.